In MailMiner, every tree panel wires its tree view's AfterCheck event to a method named treeView1_AfterSelect. The name points to selection, but the method reacts to checkbox changes. This misleads anyone reading or extending the panels. The handler should be named for the event it serves, consistently across the abstract base and every panel, with no change in behavior.

Right now the abstract base declares treeView1_AfterSelect. It attaches it to treeView1.AfterCheck, restores checks with the handler detached, and then calls it once directly with a null event argument. Each derived panel overrides it and hooks it to AfterCheck in its constructor. In this file the override does more when the root node is checked: it detaches itself, cascades the root's checked state through CheckChildNode, and reattaches. Nothing anywhere subscribes the method to AfterSelect, and the summary comment above it still says it runs when a node is selected. The name is simply wrong. This is a pure rename to treeView1_AfterCheck.

Because the method is abstract and overridden, the rename has to happen everywhere at once. That covers the base declaration and its direct null call, every override, and every delegate built for subscribing or unsubscribing, including the panel that keeps the delegate in a treeViewEventHandler field. If one override is missed, the build fails, which is a good check. The -= and += pairs must stay matched, because the delegates compare equal only when they target the same method. It is probably worth grepping for any leftover AfterSelect references. A test should confirm that checking the root still cascades to its children and refreshes the table once.